The code in the image panel that builds the default beam region is duplicated. It appears once in the setup path and again in the branch that resets to default points. Both copies build the same one-way beam named "DefaultBeam" from the default camera-coordinate line. If someone changes how the default beam is built, they have to edit both places, and the copies can easily drift apart. The default beam should be defined in one place and behave exactly as it does today wherever it is reset.

Right now, two places do the same work. One is the initialization after InitPath_ and IsDirty = true. The other is the reset branch that calls InitDefaultPoints_ and InitPath_. Each one calls GetDefaultLineInCameraCoordinates with m_sensorResolution's width and height. It then builds an AnalyticBeam from the two returned points, sets IsBidirectional to false, names it "DefaultBeam", and assigns it to AnalyticRegion. Only the first copy carries the comment explaining that the model beam stays in sensor coordinates and starts one-way.

I'll move this into a private helper placed next to InitDefaultPoints_. It will follow the same trailing-underscore naming and carry that comment as its summary, and both sites will call it. I considered having the helper reuse m_pointList from InitDefaultPoints_. I'm rejecting that because ConvertPointsFromCameraToDrawingCoordinates_ presumably rewrites m_pointList into drawing coordinates. The beam must keep camera coordinates, so the helper fetches the line again itself, exactly as the inline code does now. I'm also not folding the beam into InitDefaultPoints_, because that would tie point setup to region replacement. Call order stays the same at both sites: the beam is assigned after InitPath_.

Behaviour should not change at all. The same points, flag, and name reach AnalyticRegion, and any setter side effects fire at the same moment as before. Nothing else in the file needs to change. A test should construct the panel and trigger the reset, then check that AnalyticRegion in both cases is an AnalyticBeam named "DefaultBeam". It should be one-way, and its Point1 and Point2 should equal the two points GetDefaultLineInCameraCoordinates returns for the sensor resolution.